Several identifiers in the game-flow code are misspelled or vaguely named. Examples include the player's `PawnContorl` property, the `ShowDisctance` UI event, the static `boxModeName` (it holds a model name), local `currentScroe` variables, and a `ProduceMissle` method. Other locals have names like `pp`, `temp`, `param` and `UIlayerMask` that don't say what they hold. These make the code harder to search and read, and the typos spread into every caller and test that touches them. I'd like them spelled correctly and named for what they are, everywhere they're used, with no change in game behaviour.

The base game mode class does four things. It picks an energy-box model into the static `boxModeName` based on `modelId` 0, 1 or 2. It reads the score into locals called `currentScroe` before notifying tasks and the HUD. When a monster is killed, it spawns a gold item into a local called `pp` and sends it flying to the player. The speed-up pickup calls `pb.PawnContorl.MoveDefault(param)`. None of this is wrong at runtime. The names are just misspelled or say nothing, and some of them are public, so the typos have spread across files.

`PawnContorl` is a property on `PlayerBehaviour`, so renaming it reaches every caller. That includes the boss mode's `OnMoveDelta` hookup, the travel-time player state, the sprint control that adds and later takes back 3 speed, and the power-up tests. I'll name the property `PawnControl`, the same as its type. C# resolves that fine, and it reads naturally at call sites. The `ShowDisctance` enum member becomes `ShowDistance`. Its numeric value stays the same, so the label array indexed by `(int)UIEventType` in the console program keeps working. I still need to check for anything that turns the enum into a string or parses it, because that would break silently.

The static is public, so `boxModelName` may be read outside this class. I'll search the whole project for `boxModeName` before renaming. The existing behaviour stays as it is: ids other than 0–2 keep the previous box's model, or null if none came before. That is only a rename, not a fix. In the missile control, `ProduceMissle` is started through `InvokeRepeating` with a string name. The compiler won't catch a mismatch there, so the string literal has to change together with the method name, or missiles silently stop spawning. I'll also rename `temp` to `hitNum` there, since it counts missiles fired this scan and drives the empty-scan combo reset. `UIlayerMask` becomes `itemLayerMask`, because layer 10 is what interactable items sit on, not UI. `showScore`'s parameter is the missile object, so I'll call it `missile` and drop the redundant `.gameObject`.

In the boss mode, the `param` vector handed to `SetFollow` is a per-slot pet offset, so `offset` says what it is. In the base mode, `pp` becomes `coin`. I'll leave `param` in the speed-up branch alone, because there it really is the parsed parameter text.

I considered an alias or an obsolete forwarding property for `PawnContorl` to avoid touching callers. But everything lives inside one project, and a leftover misspelled name would keep getting used. A clean rename is simpler. Any scene, prefab or reflection lookup that names these members by string is the risk, and that also needs a search.

For tests, the existing sprint test should still see speed go up by exactly 3 and return to the starting value, including when the state switches to BOSS. The boss test should still read "30" from the `ShowDistance` HUD label after five seconds. Those confirm the renamed property and enum still connect end to end. I'd also want a check that missiles still spawn after `ProduceMissile` is renamed, since the string-based invoke is the one place a typo would get past the build.